The "reduce effect" setting isn't remembered between sessions. After a restart it always comes back off, even though the player turned it on. Players who want fewer effects have to re-enable it every launch. The saved choice should be restored at startup.

The setter for the reduce-effect property writes "ReduceEffect" to PlayerPrefs only when the value actually changes. The load routine restores InviteMessage, NewAccount and the custom option count, but it never reads "ReduceEffect" back. So m_bUseReduceEffect starts false on every launch, and the comment on the setter even admits this. The fix is to read the key in Load next to the other PlayerPrefs flags, with a default of 0, so that a fresh install stays off. I'll use the same "== 0 ? false : true" form the neighbouring lines use.

I assign the backing field directly rather than going through the property. The setter would just write the same value back, and any other side effects it may have probably shouldn't fire during loading. I also update the setter's comment. A test should save the flag as true, reload, and check that it comes back true. It should also check that a missing key yields false.